The large minimap dialog has some readability problems. The hut lookup that backs the "walk to hut" shortcut compares against a bare number, 105, while the visibility check a few lines above already refers to the hut by its named type id. The two booleans that decide which walk buttons appear have vague names. Icon creation also carries redundant casts. Tidy this code so the hut is referred to consistently and the intent is clear, and leave the dialog's behaviour exactly as it is.

When the dialog opens, it works out whether a hut exists by looking up ItemTypeId.HUT. It also works out whether any campfire exists: small, medium or large fire, or a fire pit. The hut button shows when a hut exists. The camp button shows only when there is a camp and no hut. The variables holding these answers are named `hut` and `camp`, which reads as if they held objects rather than flags, so I'm renaming them `hasHut` and `hasCamp`. Further down, the nearest-hut search loops over Item.allIndexById and matches `item.type.itemId == 105`. That literal is the same hut the visibility check uses, but nothing ties the two together. If the id ever changed, the button could appear while the search silently finds nothing and leaves the tile null.

I'll replace the literal with `(int)ItemTypeId.HUT`. The cast is there because itemId is compared as an int here. I'm assuming the enum member's value is 105, since the existing comment and the original check treat them as the same item, but I'll confirm that in the enum before relying on it. The comment above the loop still says "id 105", so it should be reworded to say hut or it will go stale.

The `as GameObject` casts on GameObject.Instantiate are redundant. When the original argument is a GameObject, the generic overload already returns a GameObject, so I'm dropping them. This holds only if iconTemplate and legendTemplate are declared as GameObject, which I still need to check. Otherwise the assignment won't compile.

None of this should change behaviour. A useful check: with a hut present, the hut button shows and the walk target is still the nearest hut's tile. With only a fire present, only the camp button shows. With neither, both buttons are hidden.